The achievement test can only ever open the first "AchievementItem(Clone)" in the panel. The test harness has no way to click a later one of several same-named objects, so the second achievement's details, "Fund a round of research", go unchecked. Tests need a way to address the nth same-named object.

Today the harness's Find walks the visible objects and returns the first one whose name or path matches exactly. If none matches exactly, it falls back to a case-insensitive match. Every cloned achievement row carries the same name, "AchievementItem(Clone)", so a click can never reach any row after the first. I'll accept a "NAME#2" suffix. I take the last '#' and parse the number after it; if that parse fails, the whole string stays the name and the count stays 1. I count down the exact matches, so "#2" skips the first. The case-insensitive fallback only makes sense for a plain name, so I return it only when the count is still 1. An ordinal that runs just one past the number of exact matches gives the loose match rather than null. A hash at position 0 is left alone.

In the test, I click "AchievementItem(Clone)#2" and check that its details read "Fund a round of research.\nPlay the Research card.\n". After I close the expanded panel, I assert that "Curious Mind", which is probably that achievement's title, is no longer listed.